Closing editor tabs in bulk is unreliable. "Close all" walks the open tabs while it closes them, which can fail partway. When the main window closes, only some of the open query tabs get handled before exit, so unsaved work in the rest can be skipped. Also, once the last tab is gone, the Window menu's next-pane and previous-pane items stay enabled even though there is nothing to switch to. All tabs should be handled, and the menu should reflect whether any tabs exist.

In closeAllToolStripMenuItem_Click I enumerate sqlTabControl.TabPages with foreach and call RemoveSelectedTabPage on every pass. Removing a page changes the collection being enumerated, so the loop is likely to throw or stop early. The loop never uses l_TabPage. It only needs one pass per tab that exists at the start, so the simplest fix is to enumerate a copy, wrapping TabPages in a new ArrayList, and leave the body unchanged.

FrmMain_FormClosing has the matching bug. It counts i up from 0 while i < TabCount, but the body works on SelectedTab and probably removes that tab. TabCount then shrinks while i grows, so only about half the tabs are visited. The body never reads i, so counting down from the starting TabCount to 1 runs exactly once per original tab. I'd rather do that than cache the count in a separate variable. I still need to check how l_Cancel ends the loop when the user cancels a save prompt, so that counting down doesn't change that path.

For the menu, the code that disables tsbSaveAll and fileSaveAllToolStripMenuItem when no tabs remain should also disable windowNextPaneToolStripMenuItem and windowPreviousPaneToolStripMenuItem. The place that enables the context-menu items when a tab appears should enable them again. Tests should check three things. With several tabs open, "Close all" leaves none and disables both pane items. Opening a new query enables them again. Closing the form prompts about every unsaved tab, not just the first half.